The tag-property table in the ODF filter's data containers is out of step with the tag identifiers it is indexed by. Some identifiers do not follow the same naming as the tag-name constants they describe: conditional text, hidden text, sheet names and chart categories. Elsewhere, the parser's current tag ID is handled as a plain integer rather than as a tag identifier. The table should line up one-to-one with consistently named identifiers, and callers should work with typed tag IDs. Mismatched or untyped IDs make it easy to register or look up the wrong tag without any warning.

The static setup fills `TagProperties` by casting a `Tags` value to an int index and storing a `TagProperties` entry built from a tag-name constant, a `TagType`, and two flags. Most entries pair an identifier with the constant of the same name, such as `ChartPlotAreaStart` with `ChartPlotAreaStart`. A few do not. `Tags.TextConditionalTextStart` and `End` pair with `ConditionalTextStart` and `End`. `Tags.TextHiddenTextStart` and `End` pair with `HiddenTextStart` and `End`. `Tags.SheetNameStart` and `End` pair with `TextSheetNameStart` and `End`. `Tags.ChartCategories` pairs with `ChartCategoriesStart`. Those mismatches are the inconsistency I want to remove.

I am tightening how tag IDs flow through the filter. The merger's `IsBeginingOfTranslatableContent` currently reads `parser.TagID` into an int before passing it to `TagDirectory.IsContentBodyStartTag`. I am moving that to the `Tags` type so the compiler checks that a tag identifier is what gets passed around. In the same pass I am aligning the enum member names with the constants they index. After that, each registration reads as identifier X mapped to constant X, and a mismatch stands out on sight. The alternative is to leave the enum alone and only fix the int-typed callers. That would keep the odd pairings, and these names are exactly where a copy-paste slip into the wrong slot would go unnoticed.

Renaming enum members should not change their underlying values as long as declaration order and any explicit values stay as they are. The cast to int then still lands on the same array slot, and the `TagType` and flag arguments for these entries stay as they are. I still need to confirm that no renamed member carries an explicit value that shifts. I also need to check that nothing persists or compares tag IDs by name, for example through `ToString` or `Enum.Parse`, since renaming would change that behaviour.

Beyond this table, every reference to the old member names has to be updated to compile. That includes the enum declaration itself, the parser that exposes `TagID`, `TagDirectory.IsContentBodyStartTag` and whatever other helpers take a tag ID, and any switch statements over these tags. The parser's `TagID` property and the directory helpers probably need their signatures changed from int to `Tags`. Any remaining call sites that do arithmetic or comparisons on the raw int will need a look.

A test should walk every `Tags` value and check that the `TagProperties` entry at that index is non-null. Where a constant of the same name exists, it should check that the entry's name matches that constant, which pins the one-to-one naming. It should also confirm that the conditional-text, hidden-text, sheet-name and chart-categories entries still have the same type and flags as before. Finally, a merger test should show that the content-body start tag is still recognised when the ID is typed.